The scanner misreports errors. Failures inside slash, bracket, field-definition and string sub-readers do not reach the overall scan result. A math box scanned after an earlier failure can hide that failure, and running out of characters while skipping leading empty cells counts as a failure. String literals lose escape handling when an escape comes first or two escapes sit next to each other. Some numeric-literal errors point at the wrong box. One value path reads nothing at all. Errors should be reported reliably and against the right box, and escaped strings should scan correctly.

I start with the text-grid route handling. It skips leading empty cells with a loop that uses `rslt` as its control variable. If `GetChar` runs off the end, `rslt` becomes false even though nothing is wrong. The next line then assigns `rslt = ScannLoop()`, which wipes out any error recorded earlier. I want the skip loop to use its own local flag. `rslt` should only ever be lowered: set it false when `ScannLoop` fails, and never set it back to true. In the hex and octal branches, the e110 errors take their box from `ch.textGrid.mathBox`. The surrounding code already has `tg` in hand, and the character's own grid reference is probably not always the box being scanned. So I'll report against `tg.mathBox`.

In the main token loop, the calls to `ReadSlash`, `ReadBracket` and `ProReadBracket` store their result in `cont`. `ReadString`'s result is thrown away entirely. These readers report whether their sub-expression parsed, so that result belongs in `bRtn`, the value the function returns. If it goes into the loop flag, the failure only ends the loop and never shows up as an error. I still need to check that nothing downstream relied on `cont` going false after these calls, and that `cont` still comes from `GetChar` on these paths. In the cut case, the `GetChar` after writing the cut marker and ':' ignores its result. I'll capture it in `cont` so that end of input stops the loop there too. There is also a nested branch where the inner condition fails and nothing is read. That probably leaves the pending operand unconsumed. In that case I'll call `ReadValue` as the sibling branch does.

`ReadString` currently writes the current character, fetches the next one, and only then checks for a backslash. After an escape pair it goes back to the top and writes the next character without checking it. A backslash right after the opening quote, or a second escape straight after the first, is therefore never treated as an escape, and an escaped quote in those positions closes the string early. I'll put the backslash check first. On a backslash, it writes the backslash and advances. Then the current character, escaped or not, is written unconditionally and the reader advances. Every character outside an escape pair is then checked exactly once.

Tests should cover strings that start with an escaped quote, strings with consecutive escapes like a backslash pair followed by an escaped quote, and a normal closing quote. Others: a bracket or slash expression that fails and must make the scan fail; a failure before a text-grid box that a successful box must not mask; a box with only empty cells, which must not fail; and a bad octal or hex digit whose error names the scanned box.